Each form that calls the shared message box refers to its icon, button-set and result enum members by a different name. This form uses msgQuestion, msgExclamation, msgError and btnYes. Other forms use ICON_ERROR, Msg_Question, msg_ButtonOK and similar spellings. The message box now exposes one plain set of names: Question, Warning, Error, YesNo, OK and Yes. This form should use that set too, so it builds against the message box again. Every prompt here must keep its meaning: the exit confirmation, the blank-entry notice and the invalid-file notices.

This form calls ShowMsg in five places. On Cancel it asks Confirm_to_exit with a question icon and Yes/No buttons, and it removes the hosting tab only when the result equals the Yes member of Msg_Buttons. When Finish is pressed without a valid entry, it shows Entry_cannot_be_blank with msgExclamation and OK. The file-path and folder handlers catch failures and show Invalid_File_Selection with msgError. When IsDevInfo5Database rejects the chosen file, the form clears the selection, shows the same message with msgExclamation and exits the sub.

The cause is the enum spellings in DI5_MessageBox.frmMessage. The other forms being updated alongside this one each used their own variant, such as ICON_WARNING, Msg_Error or msg_ButtonYESNO. All of them are moving to Question, Warning, Error, YesNo, OK and Yes. The old members this form uses, msgQuestion, msgExclamation, msgError and btnYes, probably no longer exist, so the form fails to compile until it follows. YesNo and OK are already spelled the new way here, so only the icon and result names need to change.

The only real decision is how to map msgExclamation. The new set has no member by that name, and the obvious counterpart is Warning. That matches how the import form's ICON_WARNING and the split form's msg_Warning are being mapped. msgError becomes Error and msgQuestion becomes Question. On the button side, btnYes becomes Yes, which is the member the Cancel comparison depends on.

I considered a few alternatives. I could add back-compat aliases inside the message box, or wrap ShowMsg in a form-local helper. Either would leave the naming drift in place, which is exactly what this change aims to remove. Changing call sites keeps each call readable and consistent with the other forms.

The Cancel path needs the most care. The comparison must still test for Yes, so that choosing No leaves the wizard untouched, as the comment in that handler says. The invalid-database branch must keep its order: clear the selection, show the message, then exit. The Finish check then relies on that cleared selection to refuse the pick. The Catch blocks remain bare, written as Catch ex with no type, and I am not touching them. I still need to search this project for any other references to the old member names, including in shared helpers. I also need to confirm that ShowMsg's signature and return type have not changed.

For tests, the main thing is a successful build, since that proves every member name resolves. Beyond that, three checks are worth having. Cancel answered Yes removes the selected tab, and answered No leaves it in place. Picking a non-DevInfo database clears the selection and shows a warning-style prompt. Finishing with a blank entry shows the blank-entry prompt with a warning icon.